When a firmware update to the scanner fails partway, the firmware file the tool opened stays open. This can happen on the mode-select, safety-release, erase, restart, programming or download step. Each of those failures closes the progress window, shows a message and returns, but it leaves the file handle behind. A retry in the same session can then hit a locked file, and a user cannot replace or move the firmware file without quitting the tool. Every failure exit in the update routine should release the firmware file the same way a normal finish does.

The update routine opens FirmwareFile near the start and then runs a chain of checks: SendCommand for the "M" mode commands, SendCommandNoEOT for "B" and "W", WaitForResponse after the erase/restart and page erase, and SendRawData inside the download loop. When any of them fails, the handler does the same few things. It closes _FlashMsgWind, shows a MessageBox, clears _bFirmwareUpdateMode and returns. The raw-data failure also calls UnlockUI. None of these paths closes FirmwareFile, so the handle stays open until the garbage collector finalizes it. That is probably where locked-file errors on a retry would come from.

The fix I'm choosing is the smallest one. I'll add FirmwareFile.Close() to each early-return block, placed right after _FlashMsgWind.Close() so every handler keeps its order: close the window, close the file, then show the message. A using block or a try/finally around the whole routine would be tidier and would also cover exceptions. But the routine already works as a series of explicit return branches, and restructuring it means re-indenting a long stretch of protocol code for a fix that is only about cleanup. Closing before the MessageBox is deliberate, so the file is free while the dialog is up. I still need to check that the success path already closes the file, and whether any other return or throw between the open and the end skips the close. Exceptions raised inside SendRawData or the reads of the file would still leak the handle, and this change does not address that.

To test this, a mocked serial layer should fail at each step in turn: the "M" 0 and "M" 1313 commands, "B", the 10000 ms restart wait, "W", the EraseTime wait, and a SendRawData chunk. After each failure the test should check that the firmware file can be opened exclusively or deleted right away, and that _bFirmwareUpdateMode ends up false.